When a calculation item is deleted, the journal is recalculated before the CTL (liability) figures, which is the reverse of the order used when adding an item. As a result, the journal is built from stale liability values after a deletion. Deleting an item should leave the journal consistent with the updated CTL, just as adding one does.

In the delete path, after removing the item through DeleteHelper.DeleteCalculationItem and saving, the code calls CalculationLogic.CalculateJournal and then CalculationLogic.CalculateCTL. The existing comment admits this is the reverse of the add path. The journal probably reads the liability figures that CalculateCTL produces, so running it first means it uses the CTL values from before the deletion. The journal then disagrees with the CTL until something else triggers a recalculation. The fix is to swap the two calls so CTL runs first, matching the add order, and to update the comment to explain why.

SaveChangesAsync stays before both calls, so both calculations still see the item as already removed. The taxPeriodID and lockInfo arguments do not change, and the catch block is untouched.

I considered having CalculateJournal trigger CTL internally instead. That would hide the dependency and double the work on the add path, so I prefer the explicit ordering.

A test should delete an item that changes the liability, then check that the journal amounts match the newly computed CTL rather than the values from before the deletion.